The shared communication and integration libraries have renamed their enum members. The export code in this file still refers to the old names: the export operation passed when starting sales collection, and the BL0, BV and traceability export file types. As a result the project no longer builds. Update this file to use the new names so it compiles again. Sales collection and export-file generation should behave exactly as they did before, with each file type still going to its own writer.

Right now the export path starts collection on `comunicationExportacion` by calling `ArrancarComunicacion` with `Comunicador.Operacion.Exportacion`. It passes `DataManager.ListaBalanzasRecibirVentas` and the `esExportacionContinua` flag. It then switches on `fce.exportationFileType` using `RegistroBL0`, `RegistroBV` and `RegistroTrazabilidad`. BL0 goes to `ExportarAFicheroBL0` and sets `utilFicheroSalida`. BV goes to `ExportarAFicheroBV`. Traceability goes to `ExportarAFicheroTrazabilidad`. A second switch lets BL0 and BV fall through to a bare `break`, and every other type takes the default branch. None of those old member names exist anymore, so the file fails to build.

The fix is to point each reference at its renamed member. The export operation becomes `RECOGIDA_VENTAS`, which matches what the surrounding comments say the call does: it runs sales collection. `RegistroBL0` becomes `DIBALCOM_BL0`, `RegistroBV` becomes `ANIMALSTATUS_BV`, and `RegistroTrazabilidad` becomes `TRACEABILITY`. The rest of the switch logic stays as it is. I could cast integer values or add old-name aliases in the enums, but then the code would depend on numbering and keep two vocabularies alive. Using the names directly keeps the switches tied to meaning. The same sweep is happening in sibling files, such as `FIN_DIA`, the `TypeDataFile` members and `BRARITO`. Any mapping where two old names now land on the same new member still needs a look.

A test should confirm three things. Collection starts with the sales-collection operation and the continuous flag is passed unchanged. Each of the three file types reaches its own writer. Only BL0 sets `utilFicheroSalida`. In the second switch, BL0 and BV still skip the default branch while traceability does not.